The NZS3404 design code returns a factor of 1.0, 0.85, 0.9 or 0.85 by section shape, but only for the older composite shape values (RHS_*, Angle_Both, Channel_Both, Tee_Both). Braces now use the plain shapes HSS_CALVALIN, Round, HSS_RECT, L, C and T. These fall to the default case instead of taking their proper factor. Each of these shapes should get the same factor as its older counterpart.

Right now this switch gives 1.0 only for the RHS variants, 0.85 for Angle_Both, 0.9 for Channel_Both and 0.85 for Tee_Both. Anything else goes to the default case. The directly bolted design already switches on the plain brace shapes: HSS_RECT (which replaces RectHSSBolted there), Round, T and L. So a brace of one of those shapes probably never gets its intended factor here. The simplest fix that keeps the current structure is to add these shapes as extra case labels next to their matching group. Hollow shapes (HSS_CALVALIN, Round, HSS_RECT) go with the RHS group at 1.0, L goes with angles at 0.85, C goes with channels at 0.9, and T goes with tees at 0.85. I'm keeping the old labels because other callers may still pass them.

What the default branch returns, and whether shapes like T2L or TieRod also belong in one of these groups, still needs checking. A test should check each new shape against its factor: 1.0 for the three hollow shapes, 0.85 for L, 0.9 for C and 0.85 for T. It should also check that the old labels keep their values.